When a local round ends because one player dies, the results screen does not correctly show both players and what they own. The winner's name, item count and rare treasure tally should reflect the items sitting in their base vaults. Both players must appear on the podium.

Today the round-end path in RoundManager sets roundOver, stops the match sound and then branches on networking. Nothing in that path recomputes treasuresOwned or rareTreasuresOwned from the vaults. Also, in a local round the players are probably never registered with the RoundManager, so it has nobody to rank. Registering each player in BaseSpawner at the point it is handed a base covers both players in every mode. Counting the vault contents once at round end also means the numbers match what is actually stored. That avoids tracking increments as items move. A rare item is counted when its Item has rare greater than zero, and an empty vault counts for nothing.

The test scene also needs a few fixes for this to run. The global minimap camera needs a real position and rotation, and the per-player minimap needs its playerTransform set. The test should store two items in player 0's vaults, give that player points, and kill player 1. One frame later it should check the gold name, the "Items: 2" text, a rare count of 1 and the silver name. The rare count of 1 assumes exactly one of the first two spawner items is rare, which I still need to verify.